The runtime's startup mode is confusing. Code that decides whether work runs in-process or is handed off elsewhere checks for "Embedded" in some places, "Cluster" in others, and reports "Server" elsewhere, even though there are really only two behaviours. Callers and configuration should describe the mode as simply Local or Remote, used the same way everywhere. The mode type should also no longer come from the cluster load-managing namespace.

Today this runtime class reads mConfig.StartUpMode three times. In the constructor, Embedded means it creates a Processor in-process. In workSync, Embedded runs the sitemap on that processor, and Cluster builds a "Sitemap_" plus sitemap name operation to send off. The sibling strategy class reports its own Mode as Server, so the same remote idea goes by two names. I'm settling on two names, Local and Remote, and applying them in every check rather than keeping aliases. Aliases would leave the mismatch in place. The enum itself probably moves out of DrabeTix.Cluster.LoadManaging, so the using for that namespace goes away here and in the files that share it. I still need to confirm where the type ends up and that its new namespace is already imported.

The dispatcher that picks ServerLocalStrategy and the remote strategy's Mode property have to switch too. Otherwise a Local config builds one strategy while the Run methods expect the other, and those methods would hit a null field. Any configuration files or parsing that accept the old value strings need a look as well. A test should check three things: Local constructs a processor and workSync runs on it, Remote takes the operation path, and the remote strategy reports Remote.